When a puck slides to its grid cell, the slide sound only plays if the stored sound preference reads 0, so players often hear nothing. Also, the movement handler looks up the target cell every frame, even when nothing is moving. The sound should play whenever a puck is sliding, and idle frames should do no lookup.

Right now HandleMovement fetches the puck component and immediately resolves the target position through grid.transform.GetChild(0).GetChild(p.previousCount) before it checks move. So every frame, even idle ones, does a child lookup by index, and that lookup can fail if previousCount is not a valid child index while no move is under way. I'll move the target lookup below the early return on !move. The puck component fetch stays where it is, since it costs little.

The slide sound is gated on prefrence_sc.Getsound() == 0 as well as on the audio source being idle. I'm dropping the preference test and keeping only the isPlaying guard, so the loop doesn't restart the clip every frame. I still need to check that PlaySound, or the audio source's own settings, honours the player's mute preference. Otherwise turning sound off would stop working for this effect. A test should check that a sliding puck triggers PlaySound(2, 1f) only when the source is not already playing, and that idle frames never touch the grid children.